The bounce pad script is hard to read in places. A local holding the audio pitch is called `tempVelocity`, which suggests a speed. The scale-reset helper has a misspelt variable name. The rigidbody is reached through a redundant extra `.rigidbody` hop. Nearby files have similar clutter, including a no-op rotation assignment and a misspelt message name. I want these tidied so the code says what it does, with bounce physics, sound and effects behaving exactly as before.

In the bounce handler, `rigid` is probably already the Rigidbody, yet the code goes through `rigid.rigidbody` both for the `isKinematic` early return and for setting `velocity`. That extra hop uses Unity's component shortcut to fetch the body that `rigid` should already be. I'll check how `rigid` is declared and assigned to confirm it is the body the pad means to launch. If it is, I'll use it directly. This keeps the same early return for kinematic bodies, with no velocity change, sound or effect.

The value stored in `tempVelocity` is only ever passed as the last argument to `Managers.Audio.Play`. The comments describe it as pitch, so I'll call it `pitch`. Its computation stays the same. For robots it is 1.1 plus 0.1 per prior consecutive hit, and `bouncesThisRound` resets to 0 once it exceeds 10. Any other collider resets the streak and picks a random value in `Random.Range(1.1f, 1.31f)`. In `BounceEffectComplete`, `tempScaleCompelte` becomes `tempScale`. It still resets only x and y to 1, leaves z alone and re-enables `allowBounceEffect`.

I'm doing renames and simplification instead of restructuring, because this is a readability pass and any behaviour shift would be hard to spot. The sibling clean-ups go along with it: dropping the self-assignment of `eulerAngles` in the guide line code, and correcting the `SendMessage` string to "EndTransitions". That string is matched by name at runtime, so it needs checking against the receiver method on the robot. A test should pin down the kinematic early return and the robot pitch sequence through the wrap. It should also check that a non-robot hit resets the streak and that z scale survives the reset.